The paging method that calls SA_AuditExtension_GetPage stores its result in a local named oCount, but that table is the page of audit extension rows, not just a count. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

The method passes page size, sort string and max row count to SA_AuditExtension_GetPage through SQLHelper.ExecuteDataTable. It then reads TotalRecordCount from the CountRow column of the first row, or sets it to 0 when the table is null or empty, and returns the same table. The local is called oCount, which suggests it only carries a count. In fact it is the page data that the caller gets back, and the count is only a column on that data.

Renaming it to oTable fixes this. I am not splitting the count into its own query, because the stored procedure already returns both in one result and changing that would alter behaviour. The null and empty checks stay as they are. The cast of CountRow to int stays as it is. This is a pure rename, so existing callers and tests should pass unchanged. A paging test that asserts TotalRecordCount against the returned rows would confirm that, including the case of an empty result, which should give 0.